Signing with -cert fails when the certificate serial number is pasted from the certificate dialog as one contiguous hex string, because it arrives with an invisible left-to-right mark (U+200E). The space-separated form already copes with this. The contiguous form should too, and sign with the same certificate.

SetCertificate accepts the serial number in two forms. In the space-separated form each pair is trimmed of stray U+200E marks. The contiguous form does no cleanup. It sizes the byte array from SerialNumber.Length / 2 and walks the string two characters at a time, filling the array from the end so the bytes come out reversed. An invisible mark therefore counts toward the length and shifts every pair after it. The lookup then gets the wrong bytes, or the walk trips over an odd length.

Trimming each pair, as the spaced branch does, would not help here, because the mark has already broken the alignment by the time pairs are cut. So I strip every U+200E from the whole string before the length is taken and the pairs are read. That covers a mark at the start, in the middle or at the end, and a string with no marks is unchanged. The doc comment on SetCertificate needs to say this as well. The test should sign with the plain serial and then with a leading "\u200E" prepended, and assert that both runs return OK and are signed by the same certificate. I still need to check which form the test's serial takes, so that the contiguous path is probably what gets exercised.